The device configuration handler builds the install packet path in the output folder and its destination path in the Service Monitor inbox by gluing a hard-coded backslash between folder and file name. On a non-Windows host, or when the test agent runs its site folders under a temp directory, this yields a single odd file name rather than a file inside the folder, so packets never reach the inbox. Paths should be joined correctly on every platform.

Right now installFilePath is configurationFilesOutputDirPath plus "\\" plus the "<DeviceType>-<global>-<sub>.<serial>_InstallPacket.xml" name. destPath is built the same way from bootStrapFile.serviceMonitorInboxPath. On Linux a backslash is an ordinary file-name character. File.WriteAllText therefore writes a file named "dir\name" next to the directory instead of inside it, and File.Move then puts it in the wrong place. Using Path.Combine fixes both paths and keeps the file name exactly as it is. It also copes with a folder path that already ends in a separator, where the old concatenation gave a doubled separator. One thing to keep in mind: Path.Combine drops the folder if the second part is rooted. The file name here starts with DeviceType, so that is probably not a concern, though I haven't confirmed DeviceType can't be rooted.

The same hard-coded backslash appears in the other install-packet generator (including the string.Format used for the archive path), in the settings-file writer and in the log-request handler. All of them should change together. The comment that shows the example settings path should also stop showing a backslash. A test should run the agent against a temp site folder and check that the packet ends up inside the inbox with the expected name. It should also check that nothing is left in the output folder after the move.